On the mission-select screen, tapping a locked mission more than one past the finished count opens the unlock-all store offer right away, even when the player has finished some missions. Once some are finished, the offer should come through the normal next-step flow instead, and only one store request should go out.

Today, in Mode1LevelSelection, tapping a mission stores its zero-based index in SelectedLevelNo. It then calls AdManager.instance.BuyItem(2, true) whenever i is greater than NoOfLevelsFinishedInMode1 + 1. That fires no matter how many missions are finished. NextBtnAction probably makes the same offer later in the flow, so a player with progress can get the offer twice. I plan to keep the immediate offer only when NoOfLevelsFinishedInMode1 is 0 and leave every other case to NextBtnAction. I prefer that to changing the index comparison, because the comparison is right and the real problem is which path owns the offer. The comment has to say this.

In SelectionTests, I pin that one "unlockallmissions" request exists after the tap with 2 finished. I also check that after resetting to zero finished and tapping Level3ImgRegion0, no scene loads and there is still exactly one request. How BuyItem treats a repeat request still needs a look. The tap flow in MiscTests changes too: with 14 finished, one tap on a locked mission no longer reaches GunChange, and a second tap does.